The quest gauges on the puzzle screen never show how far a quest has got, and nothing tests that they do. The time-limit test is also weak. It only fakes a time stage by editing stage 2's data, and it never covers the add-time item. I want tests on real stages instead. One should play the time-limit stage, use the add-time item and check that the clock gains ten seconds while the item is spent. Another should break glass on stage 4 and check that the matching gauge fills in proportion. Without these, regressions in items and quest feedback go unnoticed.

The current time-limit test calls StartGame and then EditStage2, which turns stage 2 into a type-2 stage with parameter 10. It calls StartStage(2) and checks the counter at 10, taps the TopicDialog, then checks 7. After seven more seconds it expects 0, and three seconds later the Dialogs.TimeUp call. This proves the countdown only on altered data and never touches the item bar. I would rather play stage 3 as shipped, after LaunchPastTutorial, and give the player one ADD_TIME item through ItemDataRepositories before PlayStage(3). That way the items builder's bar really holds something to tap. Because I no longer go through StartGame, I register the log callback myself. The old path probably did that for me, but that needs a look.

The expected numbers follow from the stage. After three seconds the counter reads 57, so the stage probably starts at 60. Tapping Item0 opens the item dialog, which pauses the clock, and EnterButton uses the item for ten seconds. After a further one-second wait the counter should read 66, and the item count must drop to 0 so I know the item was spent and not just shown. TimeUp must not have fired yet. Sixty-six more seconds bring the counter to 0, and the TimeUp check stays as it was.

For the gauges, QuestProgressManager now gets one filled sprite per quest. It sets each fillAmount in CheckProgress to the smallest ratio among a quest's targets, and it runs that check on initialisation so a fresh stage shows 0. My test plays stage 4, whose second quest is breaking four glass cells, and asserts that the second gauge starts at 0.00. I need a line that breaks exactly three of those cells. Row 1 holds glass in columns 2 to 5, so I place moons at (2,1), (3,1) and (4,2), then drag (4,2) onto (4,1).

After two seconds the second gauge should read 0.75. That value pins both the proportional fill and that glass broken under a line counts as a hindrance cleared. If the quest also had a score target, the minimum would drag the fill below 0.75. I am probably right that it has none, since the stage data says four glass, but the assertion will tell.